The intersection table template is an empty class today, so there is nowhere to describe a table's cells, their content and styling, or the spacing between them. We need it to describe a whole table layout, including sizes and behaviour for rows and columns whose cells are all empty. It has to round-trip through data contract serialization.

Right now TableTemplate is a bare [DataContract] class with no members, so nothing about a table survives serialization. I'm giving it four doubles, PaddingLeft, PaddingTop, PaddingRight and PaddingBottom, for the space between neighbouring cells. It also gets a CellTemplate array, Cells, where each cell carries its own row, column, spans, behaviours, style and items. Two TableSlotInfo arrays, ConfiguredRows and ConfiguredColumns, hold a size and a null-value behaviour per index, so a fully empty row or column can still be sized or collapsed. I'm keeping rows and columns as sparse configured lists keyed by Index rather than dense arrays. Most slots stay Auto, and a dense list would tie the template to a fixed grid size.

Every new member needs [DataMember], or the contract serializer drops it. Readers of the template, probably including TableView, have to cope with null Cells or null configured arrays coming from older stored templates. A test should round-trip a template with padding, mixed cell item subtypes, and configured slots with null widths, and check that everything comes back.